The on-screen touch controls misbehave. When one movement button or pedal is released, the reset is decided by whether the whole group counts as pressed, not by the button itself. Horizontal input can also stay stuck or reset at the wrong time. The steering control is sized with the wrong aspect correction, so its height comes out wrong on non-square screens. The goal is for each button to reset on its own and for the steering control to keep its proportions.

Today ButtonReset in ControlMovementButtons checks `this.pressed`, the flag of the whole element, before resetting a visible button. ControlPedals does the same for the backward pedal. So a button gets reset, along with base.Reset(), whenever the group is pressed, even if that button isn't held. A button that is held may then never be reset if the group flag says otherwise. The fix is to test `button.pressed` and `this.backward.pressed`, which matches how each button tracks its own state. The horizontal decay branch has a similar problem: it gates HorizontalReset on `this.pressed`. What actually matters is whether a horizontal value is left over, so I check `0.0f != this.horizontal`. That way leftover input decays even when nothing counts as pressed, and no pointless reset runs when the value is already zero. I should still check the matching vertical path and the forward pedal branch for the same pattern.

In ControlSteer the height is `size.y * Screen.width * aspect`. If aspect is width over height, multiplying inflates the height. It should be divided, which keeps the control square-ish relative to width. Tests should pin down that releasing one button resets only that button, that horizontal input returns to zero after release, and that the steering rect height scales inversely with aspect.